The quick-cash denomination buttons in the payment dialog copy the loop variable into a separate local before the click handler captures it. This copy is redundant noise. Remove it so the code is easier to read, and keep each button filling the cash box with its own amount.

Inside the foreach over denoms, each button's Click handler currently captures q, a copy of d. That handler writes the amount into tbCash using invariant culture and then calls recompute(). Copying the loop variable was needed in very old C# compilers, where a foreach variable was shared across iterations. Since C# 5, every foreach iteration gets its own variable, so capturing d directly gives each button its own denomination. The copy adds nothing. The same cleanup is being made at the other foreach sites across the UI: shortcuts, product buttons, table picks, and takeaway cards.

This only holds for foreach. A classic for loop would still share its counter, so I only remove copies that sit in foreach bodies. The first element of denoms is total, labelled "Exact". Pressing it should still put total into tbCash, formatted "0.00". A test should press each quick button and check that tbCash shows that button's own value, not the last one, 50.00.